When a tab is dragged out of a window's tab strip and dropped on another window, the target window's tab bar can stay highlighted after the drop. The browser sends the last drag event and the drop together, and their handlers run concurrently, so a late drag position can set the highlight after the drop has already cleared it. Dropping a tab should always leave every window's tab bar unhighlighted. A stale highlight misleads the user about where a tab would land.

Each tab in the toolbar has an ondrag callback that calls CrossWindowTabService.DragTabOverAsync with the screen position, and an ondragend callback that calls DropTabAsync. Blazor does not wait for one event callback to finish before it starts the next. The browser fires a final drag event and the dragend back to back, so the drop can finish first. The drag-over that started earlier then completes afterwards and highlights the window under the pointer, and that highlight stays even though the tab has already moved.

I want every drag position handled after the one before it, and the drop handled only after the last drag position. I'll keep a field holding the task of the most recent drag-over, starting at a completed task. Each ondrag handler chains onto it through a small async helper that first awaits the previous task and then reports the new position. The dragend handler awaits that field before it calls DropTabAsync. I could add a lock or a semaphore instead, but a chained task keeps the order events arrived in, which is what matters here, and it needs no disposal. I could also skip stale drag events, but that would mean comparing positions or timestamps. A single field is enough because only one tab drags at a time per window. If a drag-over throws, the chain carries the fault into later awaits, and for now I'll accept that.

The test helper has to send several events without waiting between them, as the browser does. So it should take the event names last as params and trigger them all with Task.WhenAll. The cross-window test should then send "ondrag" and "ondragend" together over the second window. It must assert that the tab moves there and that the second window's tab bar ends up unhighlighted.